Pressing PageUp, PageDown, Up or Down in these scrollable views loses the horizontal scroll position. If the view is scrolled sideways, a vertical key press snaps it back, or shifts it the wrong way. Vertical key scrolling should move only vertically and keep the current horizontal offset, the same way in every view that handles these keys.

The key handlers build a new AutoScrollPosition from the current one. The comment above them already explains the rule: the property reads back negative offsets but is set with positive ones. The Y coordinate follows that rule, since it is negated before the 50- or 5-pixel step is added. The X coordinate is passed through as read, so it is still negative, and assigning a negative X puts the horizontal scroll back at the left edge. At zero horizontal scroll this does nothing, which is probably why it went unnoticed. The fix is to negate X too, so the current horizontal offset is carried over unchanged. I will not route the keys through the scrollbar values instead; the negation keeps these handlers consistent with the pattern the comment describes.

The same expression is repeated in many controls. That includes the ProcessCmdKey-style handlers and the KeyDown handlers for PageUp and PageDown, and every copy needs the same correction. The Right and Left branches are separate and still need a look. A test should scroll a view right and down, send each vertical key, and check that X is unchanged while Y moves by the expected step.